Buttons for groups, subgroups and products on the sales screens only show colours that have a known .NET colour name such as "WhiteSmoke" or "Transparent". When a user picks a custom colour in the colour master, the value is saved as a hex value, not a name. These screens then show no colour at all, because the unknown name turns into an empty colour. Buttons with custom background or text colours should show those colours on every screen that draws them. The Transparent border behaviour should stay as it is, and so should the WhiteSmoke default when no colour is stored.

Right now, every place in this form that builds a dynamic button reads the "colorboton" and "colorletra" columns and passes the text straight to Color.FromName. That covers the group buttons, the buttons named by "Codigo", and the btnr buttons. FromName only knows named colours. If the stored value is a hex string for a custom colour, it gives back an empty colour, so the background, the border and the text fall back to nothing useful. The named path works. The custom-colour path is what breaks, and it breaks quietly because FromName never throws.

The cause is a mismatch between how colours are written and how they are read back. The colour master now stores a custom colour as its hex value, and the readers here still only handle names. I don't want to change what gets stored, because existing rows with names like "WhiteSmoke" must keep working. That means the fix goes on the read side.

I could add a local helper in this form, or inline a check like "looks like hex, so parse it, otherwise FromName" at each call site. There are nine call sites here, and the same pattern repeats in several other sales forms. Copying the parsing into each one would let them drift apart. So I'm putting one static ColorDesdeNombre on drarolorMaestroSubgrupos, next to the code that writes the hex value, and calling it from everywhere. That keeps the format knowledge in one place, so how a colour is written and how it is read back can only change together.

Some things have to stay exactly as they are. The "Transparent" comparison is still done on the raw string, and it still sets a WhiteSmoke border through Color.FromName("WhiteSmoke"). Empty values still go to the existing else branch with the Color.WhiteSmoke defaults, and ColorDesdeNombre is never called with an empty string from here. ColorDesdeNombre still has to return what FromName returns for known names, including "Transparent" for the BackColor. For unknown garbage it should probably still give an empty colour rather than throw, because a comment in one of the other forms promises that behaviour. A hex string with or without a leading '#', or with an alpha component, is something I need to confirm against how the master actually formats the value it saves. I'll also update the comment above the first group-button block so it mentions the hex option.

Beyond this form, the same replacement is needed in the other sales forms that build reference, family, group and graphic buttons. I'm changing those together so no screen is left showing blank custom colours. Any other remaining Color.FromName reads of these columns elsewhere in the project still need a search. That includes reports and the colour master's own preview.

Tests should focus on ColorDesdeNombre. A known name like "WhiteSmoke" should map to the same Color as FromName. "Transparent" should stay transparent. A hex value in the format the master writes should round-trip to the same ARGB. An unrecognised string should give Color.Empty without throwing. At the form level, I'd check that a group with a hex colorboton gets a matching BackColor and BorderColor. A "Transparent" group should keep its WhiteSmoke border. An empty colorletra should leave ForeColor untouched.